The sidebar button that opens the LUT workshop is wired to a handler whose name says "browse all LUTs", which no longer describes what it does. The handler should be named for opening the workshop. The full-list and favourites entry points must keep working as before.

Right now the adjustment section in SelvoNor.Controls builds its buttons with NewButton, and one of them is wired to OnBrowseAllLutsClick. Two other paths in SidebarPanel call that same handler. OnBrowseFavoriteLutsClick sets _openFavoriteLuts to true and then delegates to it. The other caller resets the flag to false so the studio opens on the full list. Once the handler is renamed to OpenLutWorkshop_Click, every reference has to follow or the build breaks. I could keep the old name as a forwarding wrapper, but that leaves two names for one action, so I am repointing the callers directly. The order of the buttons and the favourites flag handling stay exactly the same.

In the same partial class, the divider brush uses a bare Colors.White. I am qualifying it as Microsoft.UI.Colors.White, probably because that bare name is ambiguous or does not resolve there. Any other references to the old handler name, such as XAML bindings, still need a look. A test should check three things: the project compiles, the workshop button opens the full list, and the favourites button still opens on favourites.